The game manager and enemy-follow scripts spell out fully qualified type names everywhere, such as the scene type under its namespace and the URP post-processing effect types. This makes the fields, events and method signatures noisy and hard to read. The short type names should be used throughout, with behaviour and serialized fields unchanged.

Right now GameManager declares `_ActiveWorld`, `playerRespawnWorld`, the `changeReality` and `putOnMask` UnityEvents, and `UpdatePostProcessing` with `Torrotro.Scenes.SceneType` written out in full. The vignette and chromatic aberration fields carry the full `UnityEngine.Rendering.Universal` prefix. Enemyfollow likewise compares `type` against the fully qualified `Cursed1` value. None of this changes behaviour; it is only clutter. I'll use the short names `SceneType`, `Vignette` and `ChromaticAberration`. The types stay the same, so the serialized fields and the UnityEvent wiring in the inspector should not be affected.

For the short names to resolve, GameManager needs `using` directives for `Torrotro.Scenes` and for the URP namespace, and Enemyfollow needs one for `Torrotro.Scenes`. The header sits outside the hunks I'm editing, so I still need to check it and add whatever is missing. I also have to watch for ambiguity. `Vignette` and `ChromaticAberration` could collide if another imported namespace defines types with the same names, so I should confirm the file compiles cleanly. The check is simply that the project builds and that scene switching and post-processing behave as before.